The per-frame update for settled blood stains uses local names that say the opposite of what they hold, so it is easy to misread. The value returned from the world clock is named as if it were a remaining lifetime, and the difference between expiry and now is named an overshoot, even though a positive value means time is left. The stagger flag is also called "cheap". Rename these locals to match their meaning, keeping behaviour exactly as it is, so future edits to lifetime and fade logic don't introduce sign mistakes.

Right now the stain update computes a stagger flag from `Time.frameCount + frameOffset` modulo `SettledFrameInterval` and stores it in `cheapFrame`. A settled stain returns early on frames where the flag is false, and the flag also gates the distance cull of `meshRenderer`. In the world-time branch, `TryGetWorldTimeSeconds` writes the current world time into `remainingWorldLifetimeSeconds`. The code then subtracts that from `worldExpiryTime` into `overshootSeconds`, deactivates when it is `<= 0d`, and clamps it to `float.MaxValue` before casting. The logic is correct, but the names are inverted. "Overshoot" suggests time past expiry, and the out parameter is "now", not a remaining amount.

I'll rename them to `staggerFrame`, `worldNowSeconds` and `remainingWorldSeconds`. That matches the existing comments, which already speak of the "stagger cadence", and it makes the `<= 0` check read as "no time left". I'm not changing the expression shapes, the comparison, the clamp, the `FadeWindowSeconds(worldLifetimeSeconds)` call or the wall-time fallback. A rename-only edit keeps the risk near zero. Fixing the names is also cleaner than adding comments to explain the misleading ones.

This is part of a broader naming cleanup. Similar renames go into other files, and the summary on `FadeWindowSeconds` is corrected to say it is a fade-out window. There is no behavioural difference to test. Existing checks are enough if they cover expiry at exactly zero remaining world time, the clamp for huge remainders, and the skip on settled non-stagger frames, and those should pass unchanged.